The chest loot weight for health pickups runs the wrong way. With the default thresholds of 90 and 10, a player at or below 90 health gets the minimum weight, and a healthy player gets the maximum. Health drops should become more likely as the player's health falls, and should be rare when health is high. That way chests help a struggling player instead of a healthy one.

Right now GetHealthWeight copies the arrow curve unchanged. If playerLife is at or below m_AmountOfHealthForMinWeight, it returns m_MinHealthWeight. Otherwise, because the defaults satisfy min >= max, the degenerate branch returns m_MaxHealthWeight. So the interpolation branch never runs with 90 and 10, and the result is a step function in the wrong direction. Health is the opposite of ammo, since low health is the need, so the curve has to be mirrored and not just retuned.

I'll flip each part. At or above the min-weight amount the weight is m_MinHealthWeight. The interpolation becomes (min − life) / (min − max) * 100, so the weight rises as health falls and reaches 100 at the max-weight amount. The guard also flips to min <= max. That keeps the denominator positive, avoids a division by zero when both thresholds are equal, and falls back to the max weight for a reversed configuration. Below the max-weight amount the raw value goes over 100, and the existing Mathf.Clamp to the min/max weights still bounds it. The doc comment needs rewriting to match. A test should pin three points: 90 health gives the minimum, 50 health gives 50 (before the clamp), and very low health gives the maximum.